The ribbon view's lookup from commands to keyboard shortcuts fails when two key bindings share a command, because the dictionary build throws, and bindings with no command cause trouble too. Duplicates and command-less bindings should be tolerated so loading shortcuts never crashes the view.

Today QueryCmdToKeyGestureBindings takes every KeyBinding from InputBindings and immediately calls ToDictionary keyed on kb.Command. Only after that does it filter for KeyGesture values and build a second dictionary. That order causes two failures. Two bindings with the same command throw a duplicate-key exception. A binding whose Command is null throws too, because a Dictionary cannot take a null key. The doc comment even records the duplicate case as expected behaviour, which is not something we want callers to hit.

My plan is to filter first, dropping bindings with a null Command or a Gesture that is not a KeyGesture, so that neither can reach a dictionary key. Then I group by Command and keep the first gesture in each group. That keeps the result a single gesture per command. A secondary binding never overrides the primary, and order in InputBindings decides which one wins. I'll update the summary comment to match. A test should cover duplicate commands (the first gesture is returned), null commands (skipped), and non-KeyGesture gestures (excluded).